The parametrised scale test that answers, scores and checks reports covers only a few scales (ADULT, BLQX, BAI). It should also cover Barthel, BDI, Berg, BM, BRMS, Braden and BPRS, so that scoring regressions in those scales are caught. BPRS reports each factor as the mean of its questions rather than the sum.

ScaleIsAnsweredScoredAndReported answers each question k with choice k % (number of choices). It asserts that the result is not empty and that every score equals Sum(assessment, score.IncludeIds). It also asserts that the total equals that sum times totalWeight, which handles BAI's 1.19 multiplier. Adding the other B scales mostly means new InlineData rows with the default weight. BPRS is different: its factor scores are probably means of their questions, so the per-score sum assertion would fail for it.

Rather than writing a separate test, I'll add an optional factorMean flag, defaulting to false. When it is set, the expected factor score becomes the sum divided by score.IncludeIds.Length. BPRS passes 1 for the weight and true for the flag. The total assertion stays a plain weighted sum, and I'm assuming the BPRS total really is a sum. Float division may produce rounding differences against GetScore. If the mean is computed the same way it should match exactly, but that still needs checking when the test runs.